The method that runs nvidia-smi to read GPU utilization and temperature names its ProcessStartInfo variable `p`. A single-letter name like that is hard to read and easy to confuse with the process itself. It should get a clearer, conventional name, and the method's behaviour should not change.

Right now the method clears `util` and `temp` to null. It then builds a ProcessStartInfo for nvidia-smi that queries utilization.gpu and temperature.gpu as CSV without a header or units, and stores it in a variable named `p`. It starts the process with that, returns early if `proc` is null, and reads standard output. The name `p` says nothing about what it holds, and inside the using block `proc` is the process, so `p` beside it reads as if it were the process too. I am renaming it to `psi`, the usual short name for a ProcessStartInfo.

This is a local rename inside one method. The arguments, the redirect flags, CreateNoWindow, the null check and the output parsing all stay exactly as they are. Only the declaration and its one use in Process.Start change, so no other code needs touching. No test is needed beyond the existing build still compiling.